Treasure chests give items whose quality bonus is pushed up too far when the difficulty's item quality setting is above normal. The bonus seems to get the difficulty adjustment twice. Chest loot should reflect the setting exactly once, so higher settings don't inflate rewards.

Right now TreasureWorldObject builds its item with ItemGenerator.GenerateRandomItem(Quality, Game.Difficulty.AdjustTreasure(1f)). It already scales the multiplier by the difficulty's item-quality setting before the generator runs. The generator probably applies that same setting again inside, so the bonus is compounded. With a Good quality of 1.25 and an unlucky roll, an item can land at +4. I want to pass a plain 1f and let the generator own the adjustment. The other fix would be to stop the generator from adjusting, but that would change every other caller. I still need to check that the generator really does the scaling. The gold goes through AdjustResources separately and stays as it is.

For the test, I'll extend TreasureAndCrystalArePickedUp. It sets Game.Difficulty.ItemQuality to 1.25f and fixes Random.seed to 7, which I take to be a seed that produced +4 under double adjustment. It then asserts that the new inventory item's Quality falls in the range 0 to 3. The existing gold and item-count checks stay.